When a frame-by-frame coroutine queued through CoroutineManager yields another IEnumerator, the outer routine never resumes after the inner one finishes. Starting a second coroutine under the same key can also fail because that key is already taken. Nested work should return to its caller, and re-running a keyed coroutine should just work.

Today CoroutineMonoBehaviour steps mCurrentWork once per frame. When Current is an IEnumerator, mCurrentWork is simply replaced with it. Once that inner enumerator's MoveNext returns false, the entry at index 0 of frameList is removed. Whatever came after the yield in the outer routine is lost. I'll keep a stack of outer enumerators: push before descending, and when an inner one ends, pop and return instead of dropping the entry. This handles arbitrary nesting depth without changing how frameList is queued. When the head entry is removed early, the stack has to be cleared along with mCurrentWork so stale outers don't leak into the next job.

Separately, DoCoroutine stores handles with coroutines.Add. A null key becomes "routine", so the second call probably throws on the duplicate key. An indexer assignment overwrites the handle instead. Whether the earlier coroutine should be stopped first still needs a look.

A test should pin down both behaviours. For nesting, the order outer, inner, outer again. For the key, two consecutive null-key DoCoroutine calls each running.